In SoldierAI_Dead, the Xinshou_key == 4 tutorial branch uses the opaque local names _rolenew and _gameob. They do not say what they hold, which makes this step hard to read and maintain. Rename them to describe their contents, with behaviour unchanged.

When Xinshou_key is 4, this branch takes the first entry of BattleManager's getPlayer(), casts it to a GameObject and forces its RoleAnimation into "Idle". It then advances Xinshou_key to 5 so the step doesn't fire again. Next it looks up the "XinShou" object, calls OnXinshou5 on its XinShou_LvUp component and clears Boss_ShuaXin. The locals holding the player object and the tutorial object are called _rolenew and _gameob. The first suggests something newly created, and the second says nothing. I'll rename them to hero and xinshouObject.

This is purely a readability change. Both names are local to this else-if block, so there are no other references to update, and the Find string, the casts and the call order stay exactly as they are. I'm deliberately leaving _roleAni and _Lvup alone to keep the change narrow. A test would only need to confirm the step still idles the hero, sets the key to 5 and triggers OnXinshou5.